The import page no longer builds against the current application services. The ingestion result statuses, the equity and statement commit calls, and account creation now use different names from the ones the page uses, so the page fails to compile. Other pages in the app have the same problem. The import flow should compile against the current API and behave exactly as it does now. Staged files show as parsed, re-imports show as already imported, and insurance policies are redirected. Statement trimming and import-id tracking should be forwarded as before. Until this is fixed, nobody can import statements at all.

The page checks `IngestionStatus` in three places: the single-file result, the batch-staged result, and the re-parse path in the review step. Between them they still use `Success`, `Duplicate` and `WrongDocument`. It also passes named arguments that the service signatures probably no longer accept. These are `existingImportId:` to `EquityCommit.CommitAsync`, `cutoff:` to `Commit.CommitAsync`, and `accountNumber:` to `AccountsSvc.CreateAsync`. The callers had already drifted apart. The equity review page passes `importFileId:` and `number:` for the same two parameters this page calls `existingImportId:` and `accountNumber:`. Every caller needs to agree on one vocabulary. That vocabulary is now `Staged`, `AlreadyImported`, `InsurancePolicy`, `importId`, `keepFrom` and `maskedNumber`.

The fix is a rename only. Each old member maps one-to-one onto a new one, and nothing about the logic changes. In the single-file path, `Staged` still sets `FileState.Parsed` and clears the message. In the single-file path, `AlreadyImported` still sets the already-imported state with "Already imported.". `InsurancePolicy` still sets `FileState.Policy` and keeps the typed password so it can be handed on to insurance. In the re-parse path, a staged result with zero statements still falls through to the inline error. I'm keeping the named arguments rather than switching to positional ones. The optional parameters are exactly the kind that get silently mismatched by position, and named arguments make a future rename fail loudly at compile time, which is what is happening now.

One edge case worries me. The batch switch ends in a `default:` branch. If any status were missed, it would simply fall into that default and behave wrongly rather than failing to build. Because the old names no longer exist, every missed reference is a compile error, so the build itself tells me whether the sweep is complete. The cutoff logic needs care too. `keepFrom` must still receive `baseline.Cutoff` only when `baseline is { Trims: true }`, and null otherwise. The equity path must still pass `s.ImportId` so a re-import is refused instead of writing the same lots twice.

The same sweep has to reach the other pages that use these APIs. The equity review needs `autoMatched:`, `maskedNumber:` and `importId:`. The statement review needs the `CategorySource` members `Ai` and `Keyword`, plus `maskedNumber:`. The credit-card page needs `take:` for transaction listing. The policy upload needs `Staged` and `AlreadyExists` for `PolicyIngestStatus`. The property page needs `AssetClass.Cash` and the `Detail:` page-context argument. I'll still need to check the rest of the solution for stragglers.

Tests should pin down the status-to-state mapping for each ingestion outcome, including the messages and whether the password is retained. They should check that a staged re-parse with no statements shows the inline error. They should check that a trimmed baseline forwards its cutoff while an untrimmed one passes null. Finally, they should check that committing an equity statement twice with the same import id is refused the second time.